The garden integration test covers watering, harvesting and cash-paid time reduction, and checks that they persist after re-entering. It never covers planting. The missing flow is buying a seed on the shop's plant tab and having it placed in the next empty plant unit. That purchase path could break without any test failing. The test should exercise planting end to end, including the money charged and the server state, and confirm that the planted seed is still there after re-entering.

The test `CareHarvestAndReduceTimeStandAfterReentering` sets up crops with `Crop(...)` and drives the UI with `Play.Run("tap ...")`. It waits on server or character state through `Play.Frames`, then calls `Reenter()` and asserts the inventory and plant states. Planting is the one garden action it leaves out. I want to add it after the reduce-time step, because that way the same re-enter checks can confirm it too. The flow goes through the real UI taps: main UI shop button, the plant tab, the tomato seed entry (15000) in the grid, its buy button, and the OK button on the plant edit view.

I record `Char.nMoney` before the taps. Then I wait until `ServerCrop(60, 2)` reports `TOMATO_SEED` and the money has dropped by 10. Checking both at once guards against a purchase that charges but doesn't plant, and against the reverse. I expect unit 2 of field 60 to be the next empty unit, since only units 0 on 60 and 61 are set up here, but I should confirm that assumption about the ordering of empty units. After re-entering, `m_Plant.Find(60, 2).nID` should equal `TOMATO_SEED`, which pins down persistence. `Player.Errors` must stay empty. The method name should also gain "Plant", since it now covers planting as well.